Two local variables in GDataClassScript have meaningless names. One is `a`, used when truncating the version to one decimal place. The other is `str1`, used when reading each map's saved update time from PlayerPrefs. Readers have to trace how each is used to learn what it holds. Rename them to describe their contents, with no change in behavior.

During setup the script copies `m_ver` into `m_ver1`. It then multiplies `m_ver` by 10, casts to int into `a`, and divides back by 10 to keep one decimal place. In the map-update loop, each entry of `m_mapList` has its "<name>Time" value read from PlayerPrefs into `str1`. Null or empty values become "0". The string is parsed with long.Parse and compared against the item's "updatetime" to decide whether to call PhotonNetwork.getmap with "save". Neither name says what it holds, so I am renaming `a` to `verTenths` and `str1` to `savedTime`.

This is a rename only. I am not folding the null and empty checks into string.IsNullOrEmpty or switching to long.TryParse, because that would go beyond a naming cleanup. Both variables are method-local, so nothing else depends on them. The existing behavior stays the same, including version truncation and the "0" fallback for a missing time, and that is what a test should confirm.